The files view's station grid decides which columns to show from the edited configuration's data collection mode, its discharge equation and the stations' velocity methods. It still refers to these by older names (MovingBoat, Medium, AbsoluteDischarge, Manual) that no longer match the handheld's terms used elsewhere in the files view. Update the grid so that General mode shows X/Y and Vx/Vy, Discharge mode with the Japanese equation shows the paired depth/velocity columns, and stations using manual entry show the manual velocity column. This keeps .ft files opened from the handheld displaying the right columns.

Besides the ice-column check, the column-visibility routine in the files view code-behind makes three decisions from the view model. First, if the edited configuration's DataCollectionMode is MovingBoat, it shows the X/Y location and Vx/Vy velocity columns and hides the per-station columns. Every other mode, and a null configuration, gets the reverse. Second, only Medium mode combined with the AbsoluteDischarge equation hides the single Depth and Velocity columns and shows the paired 1/2 columns. Outside that case, Depth is always shown, while Velocity is shown only in Medium mode. Third, the manual velocity column appears only if some station's VelocityMethod is Manual.

These names belong to the old vocabulary. The neighbouring editor code-behind is moving from names like e031TwoEight and CitationType_DepthOnly to TwoTenthsEightTenths, FivePoint, ShenNorthwestern and so on, which match what the handheld writes and shows. The files view model works on .ft files from the handheld, so the grid has to test the same enum members. I read the old-to-new mapping as MovingBoat to General, Medium to Discharge, AbsoluteDischarge to Japanese, and Manual to ManualEntry. It is worth checking the enum definitions to confirm that each pair really means the same mode and is not just a nearby value. If General is not the X/Y-velocity mode, the whole first branch would invert for real files.

I am keeping the structure of the routine exactly as it is and only swapping the compared members. I also considered moving the visibility into bindings on the view model, or into a converter. That would make it testable, but it is a larger rework of a WPF view that the tests cannot run anyway. The point here is to stay consistent with the renamed enums, not to redesign the view. The comments above each branch name the modes, so I am updating them too; otherwise they would describe modes that no longer exist under those names.

The edge cases stay as they are. A null EditedConfiguration still falls to the non-General branch and to the unpaired depth branch, with Velocity hidden. The paired columns still need both the Discharge mode and the Japanese equation, and the two column sets are still never visible together. The manual velocity column still checks for a null station list before calling Any, so a null or empty list hides it. The ice-column check just above still keys off StationType.Ice, which does not need to change.

Anything else in the project that still uses the old member names has to move at the same time, or the build breaks. That includes the editor's button-visibility logic and the files view model's recalculation and report code. A search for MovingBoat, Medium, AbsoluteDischarge and the e031-prefixed VelocityMethod members should turn up the rest.

A test cannot drive the WPF columns directly. What it can do is open a handheld-written .ft through FilesViewTabModel.OpenFile and assert the inputs this routine relies on. A file recorded in Discharge mode with the Japanese equation should come back with that mode and equation on EditedConfiguration. A station recorded with manual entry should show VelocityMethod.ManualEntry in EditedStationDataGridList. A General-mode file should come back as General. These checks ensure the names the view tests against are the names the model actually produces.